InaMeasuresAndCapabilitiesEmpty, along with several other empty or default implementations, is typed against a pritatix namespace for its base object, its list type and its empty-list helper. The rest of the code base expects java.lang and java.util. These classes should use the java types so that their signatures match the interfaces and callers that consume them.

Right now InaMeasuresAndCapabilitiesEmpty extends pritatix.lang.Object. Its getMeasures returns a pritatix.util.List, obtained from pritatix.util.Collections.emptyList(). The interface it implements, IPolyMeasuresAndCapabilities, and the metadata attributes in related classes refer to java/util/List, probably in signatures. So a return type from a different namespace risks breaking the override or interface contract. The clean fix is to move the base class, the return type and the empty-list call to java.lang and java.util. A local cast or wrapper would still leave two list types in play. The behaviour should stay the same: getMeasures keeps returning a shared immutable empty list that callers must not add to, and getMeasureCapabilities is left alone.

The same rename has to happen in the other classes that still reference pritatix. These include MokuLevelForLiteral, the AbstractMokuLevel variants, PipeMemberCollectionEmpty, InaMeasureStructureSimple and the tabledesign class, along with any using directives. A test should check that getMeasures returns an empty java.util.List and that it is the same instance on repeated calls.